The namespace service (019) reports file-system operations under its own names, such as MkDir, DeleteFile, RenameDirectory and UPLOAD. Today these are separate members of FileSysOperationType. A folder created through the namespace and one created through gladstor therefore log as different operations, and anything that filters or counts by operation sees two kinds. Each namespace name should mean the same operation as its gladstor counterpart. We also need tests that drive the namespace end to end and check this. Those tests should reuse the existing namespace test plumbing for login, home signup, clients, form upload and download, not copy it.

NamespaceTests already has everything a namespace round-trip needs. The NS endpoint and a Post helper build a wrapped tempuri request and parse the reply. Field pulls a value out of that reply, and Login goes through xmllogin to get the Cookie token. NewHomeUser creates a tenant via UserMgmtTests.NewTenant and signs its home storage up at gladstor. Client builds a WcfClientLibStorage against NS, FormUpload posts through upload.up, and Ok and Download wrap the result checks. All of these are private to the class, so a test class about operation logging cannot reach them without copying them.

Copying would leave two versions of the signup and login sequence that drift apart. Moving the helpers into a shared base class would change NamespaceTests' shape for little gain. Making NS and the helpers internal is the smallest step, since the test assembly is the only consumer. G and T can stay private because the helpers already hide their use. NamespaceTests keeps calling its helpers exactly as before, so its own behaviour does not change.

The real fix is in FileSysOperationType. The 019 spellings become aliases of the existing values. ChangeDescription maps to updatedescription, Comment to addcomment, MkDir to createdir, Update and UPLOAD both to updatefile, DeleteFile to deletefile, DeleteDirectory to deletefolder, RenameFile to renamefile, RenameDirectory to renamefolder, and FSOP_REMOVE to deleteuser. Parsing either spelling then yields the same value, and comparisons just work. Taking these names out of the sequential list means every later member, from DELETE_FILE on, gets a new number. I still need to check whether any of these are stored or sent as integers. ToString on an aliased value may print either name, so no test or report should depend on the exact text.

A test should log in a home user, do a mkdir, an upload (through both the client and FormUpload), a rename and a delete through the namespace. It should then check that the recorded operations equal createdir, updatefile, renamefile or renamefolder, and deletefile or deletefolder. It should also check that Enum.Parse of the 019 names equals the base members.